On the otoscopy screen, changing which ear a view shows does not refresh it. When the current session has no matching test or image detail for that ear and image type, the view keeps showing the previous image, timestamp and comments, which could belong to the other ear. The view should always match the selected ear, and show the empty defaults when nothing matches.

Right now the Ear setter only stores the value in earProperty and never recomputes the displayed properties. UpdateProperties is not invoked from there, so a new ear does not change the view until something else calls it. Even when UpdateProperties does run, it returns early when no tuple is found, and the old ImageTypeLabel, Image, TimeStamp and Comments stay in place. The existing comments say clearing is left to the session-changed handler. That handler does not help when the ear changes within the same session, so data from the other ear can stay on screen.

I'll make the Ear setter call UpdateProperties. In the no-tuple branch I'll reset to defaults: the label from GetImageTypeLabel(imageType), a transparent image of ImageWidth by ImageHeight, and empty TimeStamp and Comments. The null-session path still returns without clearing, and I'll keep it that way and update the comments to match. A test should switch Ear to one with no matching detail and check that the view shows the defaults. A second test should check that switching back restores the real values.